Edits to a guarantee card record are sometimes not detected as changes. Lowering either limit amount, the one for the providing country or the one for the state-supported institution, can leave the record looking unchanged. Changing only the state-supported institution id never marks it changed. Edits like these can then be skipped when saving. Any real difference in these fields should mark the record changed, the same way the date and other id fields do. Also, after a load, the currency of the state-supported institution's limit and the guarantor type should be filled in from their code lists, not left empty.

The setters for CastkaLimituPoskytujiciZeme and CastkaLimituStatemPodporovaneInstituce set mIsChanged only when HelperCommon.PorovnejDecimalNullable(value, old) returns a result greater than zero. The comments next to them even point out that the date setters use "!= 0". This means a new amount that compares lower than the old one never sets the flag. Depending on how the comparer orders null, clearing an amount may not set it either. StatemPodporovanaInstituceId has a plain setter that never touches mIsChanged. So a change made only to that id goes unnoticed by whatever relies on the flag to decide whether to save.

For the amounts, I will switch the test to "!= 0", matching the date setters. Then any difference reported by the comparer counts, whatever its sign, and equal values still leave the flag alone. For the id setter, I will use the same accumulating form: mIsChanged stays true once set, or becomes true when value != statemPodporovanaInstituceId. The comment says the other id setters touch mIsChanged. The lifted comparison on Nullable<Int64> treats null to value and value to null as differences, and null to null as no change, which is what I want.

The loading routine fills the Mena reference when menaId is set, and records mLastError and clears mIsLoaded if that fails. It never fills menaLimituStatamPodporovaneInstituce or typRucitele, even when their ids are present. I will add two guarded blocks after the Mena block. Each one runs only when its id is non-null and calls NactiCiselnikovouHodnotu<T> with the id cast to long? and a descriptive name. I am using that helper instead of copying the longer Mena pattern so the new lookups stay short. I still need to check that the helper reports a missing value the same way, through mLastError and mIsLoaded, so a failed lookup is not silently ignored. The field name spelled "Statam" rather than "Statem" is unclear, but it is the existing name, so I keep it.

Tests should check several things. Lowering each amount sets mIsChanged. Raising it still does. Assigning an equal amount does not. Moving each amount between null and a value does. For the id, a different value sets the flag and the same value does not, including null to null. Once the flag is set, a later equal assignment does not reset it. After a load with both ids present, both references are populated, and with null ids they are left untouched.